The Tetrimo class and several neighbouring scripts carry leftover clutter that makes them harder to read and produces compiler warnings. There are locals that are assigned but never read, such as timePassed counters, an unused previous-piece tracker and a stored original rotation. There are temporaries that exist only to be returned or tested on the next line, and there are redundant casts. I want this dead weight tidied away so the code says what it does directly and the warning list gets shorter. Gameplay, timing, animation and scoring must behave exactly as they do now.

In Tetrimo, GetMinAndMaxPoints builds a named two-element array only to return it. FindCentroid declares c up front, assigns it later and returns it. The grid-fitting loop stores CanBeReleasedOverGrid() in a bool called x and tests it on the next line. The two lerp coroutines each keep a timePassed that is incremented every frame and never read. The return-to-spawn routine also copies timeToReachOriginalPos into timeToReachValues for no reason. None of these affect results. They are just noise and "assigned but never used" warnings.

I'll inline the temporaries and delete the dead counters. In the return coroutine I'll divide Time.deltaTime by timeToReachOriginalPos directly. The one thing to check is that nothing changes that field while the coroutine runs. Before, the value was read once at the start; after, it is read every frame. If nothing writes it mid-move, behaviour is identical. In the follow-mouse routine, timeToReachValues stays as a local fixed at 0.1f, because it is a real constant there.

The same pass runs over the other scripts. TetrimoGenerator returns AddComponent directly. GUIWindow drops the unused originalEuler. Grid drops previousPiece and inlines streak_bonus. TutorialManager assigns the generated tetrimo straight into the array and drops a Vector2 cast. TimeDisplayer drops the two float casts that the 2f and 1f literals already force. TetrimoSpawner reads tetrimoToSpawn[i] once, since reassigning a name to itself did nothing. Two of these need care. The cast removal in TutorialManager depends on what type TrashPosition is, so I have to confirm it still compiles and that the subtraction keeps the same result. The TimeDisplayer change is sound only if float promotion still happens before the division. A test should pin down the existing behaviour: centroid positions, lerp end states and durations, the countdown beeps near a third and two thirds of the match, and streak scoring.